When an item's details fail to load partway through, for example because a column they are read from is missing, later attempts to load item details keep failing even after the cause is fixed. A failed load should leave nothing behind, so the next load works normally.

Right now the details load calls ExecuteReader on cmmMySql, reads the row inside the HasRows branch, and only then calls drMySql.Close(). If any field access in that branch throws, Close is skipped. A missing column, for instance, makes the reader's indexer throw IndexOutOfRangeException. The reader then stays open on the connection. That connection is probably shared, and MySQL allows only one open reader per connection, so the next command on it likely fails as well. One bad load breaks every load after it.

I'll wrap the reading in try with Close in a finally. A using block is the other option, but the comment says the supplier name and the linked, alt code, convert and manufacture loads all come after drMySql.Close(), so drMySql is probably reused. Keeping the variable and just guaranteeing Close is the smaller change. I won't catch the exception, so the caller still sees the failure. The test should rename a column the load reads, assert that BtnEdit_Click throws, restore the column, then click again and check that editing carries on normally.